When a data object's decoded content is not well-formed XML, the visualizer fails with an unhandled XML parse error. Such objects should instead be skipped gracefully. The failure should be logged with the object's ID, the parse error and the raw data, so unsupported formats can be diagnosed.

Right now the method decodes the payload into a byte array and hands it to XmlDocument.Load through a MemoryStream, with no guard. If the bytes are not valid XML, Load throws an XmlException. That exception escapes before we ever reach doc.DocumentElement.NamespaceURI. The namespace list declared just above shows we only expect certain XML/JSF formats, so unknown or broken payloads are realistic.

I'll catch XmlException around the Load call only, not wrap the whole method. A broader catch would mask real bugs in the namespace handling that follows. In the handler I log through _Logger.Error with obj.GetObjectId(), the exception text and DataObject_B64, then return null. That matches an "unsupported" outcome, though callers probably need a check that they already treat null as "cannot visualize". A test should feed non-XML bytes and expect null plus one logged error. Valid XML should still parse as before.